In the bank account browser, the routine that opens detail dialogs one after another for the visible rows keeps the current grid row handle in a variable called `num`. The name says nothing about what it holds, which makes the loop harder to follow. It should read clearly, with behavior exactly unchanged. This is part of a wider effort to replace opaque local names in the UI code.

OnRecOpenMultiCommand starts at the visible index of the focused row. It turns that index into a row handle and loops while the last dialog result is not RecResults.Cancelled and the handle is not int.MinValue. On each pass it fetches the BankAccountRow for the handle and, if it gets one, focuses that handle, because InvokeDetailDialog reads the timestamp through Id, which follows the focused row. It then opens the dialog and moves on to the next visible row. The handle variable is named `num`, which hides that it is a grid row handle and not a visible index. That matters here because both kinds of integer are in play side by side, and mixing them up would quietly break the loop.

I am only renaming `num` to `rowHandle`, and changing nothing else. Comparisons, the int.MinValue sentinel, and the focus-before-dialog order all stay the same. Every use has to change together: the first assignment, the loop condition, GetDataRow, the FocusedRowHandle assignment, and the reassignment at the end of the loop. The same kind of rename goes into OnValidate in the employee-related code, where `obj` becomes `editValue`. A test only needs to confirm the behavior is the same: it should step through every visible row and stop at a cancel.